When the charges screen builds its tree of charge nodes, the "Cash" node's charge detail is typed as Other instead of cash. Code that looks at item types then cannot tell the cash line apart from miscellaneous charges. The cash node should be typed as cash. This file also needs to compile against the settings type as it is now defined.

While building the charge tree, the code creates a node named "Cash", parents it to chargeNode, and gives it a ChargeItem of ChargeItemType.Other with zero values. Any logic that sorts or totals by ChargeItemType will lump that cash line in with genuine "other" charges. The fix is to construct it with ChargeItemType.Cash. The name, parent, mapping and zero amounts stay as they are. I should still check that the Cash member really exists on the message library's enum. I also want to know whether anything downstream keyed off Other for this node and now needs adjusting.

Settings is being consumed elsewhere as a static class, not a namespace, so this file's using becomes a using static for WM5PearlClassLibrary.Settings, the same as in several of the other controls. A test should assert that the generated "Cash" node's ChargeDetail reports the Cash type.